There is no test today for what happens after a player finishes the friends' victory sequence. Starting from a save made in that state, the main menu should show the bonus content sign on Play and on that save slot. Playing the slot should unveil bonus world A and put the player in its first level. This needs a regression check so the bonus-content unlock does not silently break.

The test class already has a run that plays through the friends' victories and checks that slot0_hasCompletedFriendsVictorySequence is written to PlayerPrefs.json. Nothing checks what that flag does on the next launch. I don't want to chain off that long run, so I'll take a saved PlayerPrefs file captured after such a host run. It probably belongs in the test output's Data folder as FriendsVictoriesDone.PlayerPrefs.json, and the test project needs to copy it there, which I still have to confirm. I'll copy it into a fresh temp directory, one per test via a GUID, so the fixture never gets written to, and hand that directory to Play through _saveDir.

After waiting for the menu, I'll use find on BonusContentSign(Clone) and assert that it sits under both Button_Play and Button_SaveSlot_0. Then I'll press Submit twice with a short wait between, to pick Play and then the slot, and give it enough time for the unveil and level load. The assertions should fix the concrete outcome. Game.CurrentWorldIndex should be 8, LevelKey should be bonusAArrival, and DataManager.IsBonusWorldAWaitingToBeUnveiled(0) should be false, so the unveil isn't replayed on the next entry. The wait lengths are guesses at load time and may need tuning if the test turns out flaky.